The level's effects Fountain is built without the Glow child that a test expects. At the moment the test creates Glow itself, inactive under the Fountain, and then switches it on. Because of that, the level and the test describe different scenes. The level should own the Glow: a particle effect under the Fountain that is part of the effect from the start. The header comment should also describe it, including that its looped emission stops along with the Fountain's after 1 s.

Today the level builds Fountain inactive at x 112, 2 up, with a ParticleSystem of duration 10. It then adds CFX3_AutoStopLoopedEffect with effectDuration 1, CFX_ShurikenThreadFix and the CFX3_Demo_Translate rise. Nothing sits under it. The Runner test patches this up: after PlayRunner it creates a "Glow" under fountain.transform through Engine.Inactive, gives it a ParticleSystem of duration 10 and activates it. That is scene setup living in a test. Other tests, and anyone reading the level, never see it. The level builder should create Glow itself, in that same way, and the test should stop building it.

The order matters. I create Glow before adding CFX3_AutoStopLoopedEffect and CFX_ShurikenThreadFix to the Fountain. If those components gather child particle systems when they start, they probably pick Glow up. Whether they actually do still needs a look. Glow is created inactive, then set active under a parent that is still inactive, so it wakes together with the Fountain when the EffectTrigger switches it on. The test keeps checking that Fountain and Sparks start inactive and wait for the trigger. It now also relies on the level supplying Glow. A test should pin down that Glow exists under Fountain, is active in itself, and stops emitting after about 1 s along with the Fountain. I am updating the header comment to match.